The "选择成型线类型" selection dialog (S_CMN_005) only reacts to a mouse double-click on the grid. Users want to confirm a row from the keyboard, and want the dialog prepared when it opens. The sibling "选择成型线" dialog should behave the same way.

In the S_CMN_005 designer code, dgvMouldType currently wires only CellMouseDoubleClick, to dgvOrganization_CellMouseDoubleClick. Nothing handles key presses on the grid, and the form has no Load handler. Keyboard users therefore cannot pick a mould-line type, and no startup logic runs when the dialog opens. I am hooking dgvMouldType.KeyDown to a dgvOrganization_KeyDown handler, matching the existing naming, and this.Load to S_CMN_005_Load.

Both handlers have to exist in the code-behind. Without them the designer file won't compile. The key handler should probably do the same selection the double-click does. It also has to handle the case where no row is current. The S_CMN_009 form gets the same KeyDown hookup, but its Load is wired to S_CMN_007_Load, and that name still needs checking there. A test should confirm that pressing the key on a selected row returns the same value as a double-click.